Nearly every property setter in the business model classes captures the previous value into a local that is never used, which clutters the code. These dead locals should go, while change notifications behave exactly as before.

In this configuration class the setters for Name, Uri, Priority and Type all return early when the new value equals the backing field. Otherwise they read the current value into a local named oldValue, assign the field, and call RaisePropertyChanged with the matching PropertyNames constant. Nothing ever reads that local. It is never passed to the notification or to any hook, so it is pure noise. I could instead pass it into a richer changed event, but nothing here consumes an old value, so deleting the local is the honest fix.

The same pattern repeats across the News model classes, including a variant spelled _oldValue inside a not-equal block, and those need the same cleanup. In SearchNewsReply I also drop a redundant cast in the OnAfterAssign call, since toInstance already has the right type. The equality checks and notification names stay untouched, so existing tests on raise-only-on-change behaviour should keep passing unchanged.